The packet content-card data source no longer lines up with the shared base data-source constructor or the document collection's count and paged-load methods. It still passes named arguments under the old parameter names, such as the grid type, permission mask, page index, data-order fields, the work-queue and AP hide flags, and the filter and field lists. Those names no longer match the current signatures, so the web UI project fails to build. The packet grid needs to compile again and return the same counts and pages, with the same ordering, filtering and hiding, as before.

Right now the packet data source's constructor calls the base with `typeOfGrid: TypeOfGrid.Packet`. Its total-count path calls `DocumentCollection.GetCountByPacketAndUserAndPermission` with `permissionMask`, `hideWqDocs`, `hideApDocs`, `filters` and `fields`. The paging path calls `LoadByPacketAndUserAndPermissionPaged` with `pageIndex`, five `dataOrder*` labels, the same hide flags, `filters` and `fields`. Every one of these is a named argument. The parameters they bind to now use the names `contentLocation`, `permission`, `pageNumber`, `orderDataType`/`orderTable`/`orderColumn`/`orderCustom`/`orderDescending`, `hideWorkQueueDocuments`, `hideAPDocuments`, `columnFilters` and `columnInfoItems`. C# resolves named arguments by label at compile time, so each stale label is a build error rather than a silent mismatch. The signature-queue and retention-policy data sources are being moved to the same vocabulary.

I'm keeping named arguments and only changing the labels. I'm not dropping to positional arguments, even though the search data source takes that route for its base call. These calls carry two adjacent booleans for the work-queue and AP hide flags, several same-typed string order fields, and a bool for descending. Positional passing would let a swap compile cleanly and quietly change which documents are hidden or how results sort. With labels, any future reordering of the callee's parameters stays harmless.

The values themselves must not move. `1 + pageNumber` still goes to the page parameter, which is now also called `pageNumber`. That reads oddly next to the local, but it is the same expression as before. In the paged call, the hide flags stay combined with `_isPacketSearch` exactly as they are now. The count call keeps passing the raw `HideFromSystem` settings. `Fields` and `_filters` go through unchanged. Other callers of these `DocumentCollection` methods and of the base constructor probably need the same relabelling, and I still need to check them across the solution so nothing is left on the old names.

The first check is that the project compiles. Beyond that, a test for the packet grid should pin down three things. The total count matches the number of documents the paged load returns across all pages for a given packet, user, filter set and hide settings. Ascending and descending ordering on a chosen column come back unchanged. Toggling the work-queue and AP hide settings affects the search and non-search cases the same way it does now.